The routing-number check-digit code in the MICR decoder casts each char to System.Int32 before subtracting 48. That cast is noise: C# already widens char to int in arithmetic. The expressions should read plainly, with the check-digit result staying the same for every input.

The loop walks charAry in steps of three. For each step it adds digit value times 3 and times 7, then either adds the third digit with weight 1 or, when iLoop + 2 is 8, takes that digit as iCheckDigit. Every term is written as a char cast to System.Int32, minus 48. In C#, subtracting an int from a char already promotes the char to int, so the cast adds nothing. It only makes the weight pattern described in the comment above harder to read. The same kind of redundant cast cleanup is going on in the printer, display and state code, so I'm matching that style here rather than adding a helper like a digit-value function.

Dropping the cast keeps each term an int, so the sums stay the same. That includes the case where a char isn't a digit and the subtraction gives a value outside 0 to 9. The worked example in the comment, "011000015", should still pass. A test should pin it, along with a number whose sum ends in 0, so the outer %10 path still yields 0.